The result type that GraphQLClient returns calls its cache flag CameFromCache, and the typed QueryResult overload names its token parameter ct. Both read awkwardly and do not match the naming used elsewhere. Callers and screens that show "served from cache, saved at…" should read a flag named FromCache and pass a cancellationToken, so the public surface is consistent and clear.

Today GraphQLClient builds GraphQLResult with a CameFromCache argument in two places. It passes false on a fresh network answer, which it writes to the cache without awaiting. It passes true when the request fails offline and a saved file is served, with CachedAt set from the file's last write time. The generic QueryResult<T> forwards a parameter called ct and copies result.CameFromCache into GraphQLResult<T>. The result record now declares the property as FromCache, with a doc comment saying when it is true. So every named argument and property read here has to follow, or the file will not compile. The token parameter becomes cancellationToken to match the usual .NET name.

This is a rename only: the values passed and the cache and offline logic stay exactly as they are. Because both records are public, any other callers that read CameFromCache, or that pass ct by name, probably need the same update; I still need to search for them. A test should check that the offline path reports FromCache true with a CachedAt value, and that the online path reports FromCache false with CachedAt null.